The PDF page model in this file uses opaque three-letter class names: YYQ for a page, OYQ for the page list, LYQ for a drawn path, AYQ for a pattern, IYQ for a raw operator, RYQ for a shading and EYQ for a text block. Anyone reading or changing the PDF output has to trace constructors and base-class calls to work out what each type is. These types should carry descriptive names that say what they represent, everywhere they are used. Behaviour, output and every public member must stay exactly as they are.

Each of these classes derives from MYQ and passes a PdfObjectTypeEnum value to the base constructor: Page, Path, Pattern, Operator, Shading and Text. The collection class derives from CollectionBase and accepts only pages. The enum values already say what each class is, so I can take the new names from them instead of guessing from behaviour. The plan is PdfPage, PdfPageCollection, PdfPath, PdfPattern, PdfOperator, PdfShading and PdfText.

The problem is purely readability. The code works, but a cast such as `(base.OV.OV as LYQ).IsRadial` inside the shading class hides the fact that a shading's grandparent is the path that owns the gradient. PdfShading reads its colours from the path's MN and its end points from DN and BN. With PdfPath in that cast, the chain owner → pattern → path can be read directly.

I am limiting the work to type names. The field and method names (FV, SN, QN, AK, LK, V, K, J, W, U, RK, PK and the rest) stay as they are. Renaming them too would be tempting but would spread the change much further, and member renames carry more risk of colliding with overloads. For example, AK and LK each have overloads taking a Brush and a Pen. Keeping this a type-only rename means it can be checked with a straightforward compile.

Some spots need care. PdfPageCollection.OnValidate compares value.GetType() against typeof(A.PdfPage) exactly, and its comment says subclasses are rejected, so both the typeof and the comment must name the new type. The destructor ~YYQ has to be renamed along with the class. PdfPattern has two constructors: the Image one chains to the Brush one with a null brush, and both cast base.OV to the path type, so every cast has to change. PdfPath's private pattern field and its public Pattern property change type together. The PdfText constructors take a page parameter, as does PdfOperator's.

Code outside this file refers to these types and has to change with it. CompositeFont's constructor takes a page. The document class has the ActivePage property, the Pages field, Reset, the three AddPage overloads and the writer loop that casts each page before calling IH. The static FormatResources helper also takes a page. I should search the project for every remaining use of the old identifiers, including in strings or reflection, before building. Nothing in this file appears to look types up by name, but I still need to check the rest of the code. I also need to make sure none of the new names already exists in namespace A or clashes with something in IxvoTran.Pdf, which is imported here.

For tests, the strongest check is that the generated PDF bytes match the current output for documents that cover the main features. Those are a portrait page, a landscape page, a linear gradient fill, a radial gradient fill, a texture fill, a hatch fill, a pen stroke and multi-line text. The same output confirms that object IDs, names and ordering are unchanged. A small test should also confirm that the page collection still throws ArgumentException when given a non-page object, since that check now goes through the renamed typeof.